The quest log and its paid hints have no end-to-end test. Please cover journey J27: a player who has started a quest sees it in the log. While their salami is below the hint's cost of 200, buying the hint is refused. Once they can pay and confirm, the log shows the solution and the cost is taken from the HUD's salami count. This flow touches saves, the HUD and the interface menus, and it can break silently.

The other tests in this class drive a real player run through PlayerRun.RunWith with scripted inputs, reusing ToMainMenu, NewSlot1, CampaignToShop, Cheat and a Console helper for cheat commands. I want the same kind of test for the quest log. I start a quest by setting QST_ExitJail_step to 1 through the console rather than playing through the jail. That keeps the run short and deterministic. I give 150 salami, which is below the 200 cost. I open the interface, move left to the log (it is the last interface), and run the buy sequence: open the log entry with horizontal navigation, confirm, then confirm again. Then I add 100 to reach 250 and run the same sequence again.

The assertions need to separate the refused attempt from the paid one. The quest title "Out of jail" has to appear in the log. I locate the output where the description is followed by the solution header and "The loose brick", and that index must exist. Before that point the HUD should read 4 lives and 150 salami, which shows the first attempt took nothing. After it the HUD should read 4 and 50, which shows that exactly 200 was taken. The "show" steps dump the screen after each attempt so the HUD text is captured. The check on the header is probably through a localization key shown raw in the test.